The leader hunt's sign-up screen (opened when the server sends the seat list in the city) does not survive a full round. A player can click a seat, fight its holder on the battle map and come back to the city. But when the server sends the seat list again, the screen still shows the seat's old holder, and opening it seems to disturb the fight state as well. After a win, the refreshed screen should name the player as the seat's holder. Clicking another seat should then be refused with the "already holds a top-8 seat" message, and no second challenge should go out.

In LeaderHuntApply, the handler for ackCLRegisInfo copies time_left and walks pos_info into PosInfoDict. It adds an entry only when the dictionary does not already contain that seat's `no`. The module keeps the dictionary between pushes, so the first seat list fills it and later lists cannot change any existing seat. After the player wins seat 2, the server's new list names the player as holder, but the dictionary still holds the old record for that seat. The card keeps showing "B". The "already occupies a seat" check probably reads the same stale data, so the player could also challenge again.

The smallest fix is to clear PosInfoDict at the start of the fill. Each ackCLRegisInfo is the server's full picture of the seats, so treating it as a replacement is correct. The ContainsKey guard can stay to absorb a duplicate `no` within a single message. I could overwrite entries by key instead, but that would leave seats the server has stopped reporting. Clearing is simpler and matches what the message means.

The second problem is a call to FightManager's StartFight at the end of the method that also arms the repeating personalTime timer. That method runs whenever the screen is set up, not only when a challenge is accepted. It probably starts a fight, or interferes with one, every time the sign-up is shown, including the re-show after returning from battle. The challenge path already reaches the battle map on its own, so I am removing that stray call rather than guarding it. I still need to confirm that the challenge reply path triggers the fight by itself, so nothing depends on the call I'm dropping.

Edge cases: the seat list arrives with entries out of order (index 2 holds seat 3, and seat 2 has an empty name before the holder's name is appended). Some seats have no name or state, so the fill must key on `no` and not on the array index. Seat 3 must not receive a challenge once the player holds seat 2.

The test should use a hero roster that wins. It should have the server answer reqCLRegis_CS with holder B's single 50-HP hero, then push the seat list with B on seat 2. It should click head1 and check three things: that a BattleScene appears, that a result=0 report goes out for the player's UserID, and that the player lands back in MapScene with loading finished. It should then push the same list with the player's own name on seat 2 and assert that head1 now shows "hunt47". Clicking head2 must show the PopGetItems text "已经占领8强位置", and no pos_chall=3 may be sent. The test ends by kicking back to login.